The option/settings UI code holds several single-use temporary locals. One stores the language index before it is assigned to optiondata.Language. Two others store a looked-up confirm hint string just before it is passed to view.OpenConfirmWindow. These add noise without adding meaning. Sibling UI classes have the same pattern. The code should be tidied so these values are used directly, with behaviour unchanged.

Right now the option setup computes tmpLanguage from GameConfig.Language. It is 0 when the language equals eLaugnage.cht.ToString() and 1 otherwise, and it is then copied into optiondata.Language. OpenStoreConfirmWindow looks up the StringTable text for languageConfirmHintId into tmpConfirmHint, then passes it to view.OpenConfirmWindow with true. OpenExitConfirmWindow does the same with exitHintId and false. Each temporary is written once, read once, and carries no name that explains anything. So I inline the expressions. The neighbouring Grid and Element assignments already use this direct conditional form, so this makes the block consistent.

Behaviour must be identical. The null-conditional ?.Text stays, so a missing string-table entry still passes null to OpenConfirmWindow, as before. The ternary and the bool arguments stay the same. I apply the same cleanup in the other UI classes: the inventory-empty hint, the screen-point conversion return, and the summed upgradeable stats. This is a pure refactor. A test would only need to confirm that the language index mapping and the confirm-window arguments are unchanged.